The members of the What audit enum are named inconsistently. Some are SCREAMING_SNAKE like REQUEST_INFOCARD_ADDED and STATUS_CREATED, some use underscores like Scheduler_created and InfoProfile_Updated, and some mix verbs such as Added, New, Modified and Changed. I want one scheme across the code base: PascalCase, the entity name first, then a standard verb (Created, Updated, Removed and so on). The request info card code needs to follow it too, so audit WHAT values are easier to find and keep uniform.

In the request info card code, the WHAT field on RndvRqIc is set from What.REQUEST_INFOCARD_ADDED in two places. One is the add path that also fills RndvRqIcLang and inserts the IP_ASSIGNED_TO_RQ event. The other is the add-stub path. A third place, the stub update path, uses What.REQUEST_INFOCARD_UPDATED. In every case only GetDescription() is stored. The enum members themselves are being renamed project-wide toward entity-first PascalCase with standard verbs, the same way NewDocument becomes DocumentCreated and WellTypeAdded becomes WellTypeCreated. That means this file has to move to RequestInfoCardCreated and RequestInfoCardUpdated, or it will not compile once the old names are gone. "Added" maps to "Created" to match the other creation members.

What I most need to confirm is that the descriptions stay the same. WHAT is persisted from GetDescription(), so if a Description attribute changes along with a member, stored audit text and any filtering on it would drift. I'll check that each renamed member keeps its old attribute. Some other call sites store ToString() rather than GetDescription(), for example EquipmentUpdated and the InfoProfile Created, Updated and Copied members. For those the stored text changes with the rename, and that probably deserves a look, but this file only uses GetDescription(). A test should check that both request info card paths write the same description strings as before. I'll also search the whole project for any remaining uses of the old member names.